The runtime verification scripts set up races with bare numbers: presentation modes and world camera views as 1 or 3, and full fuel as 3500. A reader can't tell which camera or mode a capture uses without looking up what each number means. If a mode number or the tank size ever changes, these checks would quietly test the wrong thing. The verifier code should say what it means, such as the cockpit or overhead presentation, the chassis or chase view, and a full tank, while producing exactly the same races and screenshots as now.

Today the verifier sets up its scenes by writing integers straight into the game and world state. `game.presentation = 1` appears in the tutorial pages, the landscape loop and the message-readout check. `game.presentation = 3` appears in the corner-control scene and the speed-limit readout. `game.world.view` is set to 1 or 3 alongside them. In the corner setup the racer is refuelled with `p.fuel = 3500f`. Only the capture names hint at what the numbers stand for. "08-overhead-speed-limit-readout" is taken right after presentation and view are both set to 3, so that pairing means the overhead layout with the chase camera. The cockpit captures use 1 and 1, which means the cockpit presentation with the chassis view.

The problem is readability and drift. The game already has a named `RRGame.Cockpit`, and another verifier iterator uses it, so this file is out of step with its neighbours. Literal view numbers tie the verifier to the world's internal numbering. A literal 3500 ties it to the current tank size. I want every one of these to name its intent: `RRGame.Cockpit` and `RRGame.Overhead` for presentation, `RRWorld.Chassis` and `RRWorld.Chase` for the world view, and `RaceSimulation.FuelCapacity` for a full tank. The same replacements belong in the sibling verifier files, which set `presentation=1` before cockpit captures and reset `probe.fuel=3500` before the full debrief race.

I could instead add a small helper in the verifier that maps readable names to numbers. That would duplicate knowledge the game types already own and could drift just as easily. Pointing at the game's own constants keeps one source of truth. Before relying on `RRWorld.Chase`, `RRWorld.Chassis`, `RRGame.Overhead` and `RaceSimulation.FuelCapacity`, I still need to check that each one exists with the right value: 3, 1, 3 and 3500. The whole point is that behaviour does not move. Mixing them up would be easy, because presentation 3 and view 3 mean different things, so I'll check each pairing against the capture it feeds.

Some literals should stay. The tutorial page sets `p.fuel=1400`, and another file sets 1750 and 250 for the half and low fuel captures. Those are particular test levels, not "full", so they stay as numbers. The "half" value is implicitly tied to capacity, though, and is worth a later look. While in the tutorial-example code I'll also drop the explicit `(Vector2)` cast on `cam.WorldToViewportPoint`. `tutorialGateLabels` is a `Vector2[]` and the `Vector3` result converts implicitly, so the cast is noise. The result is the same x and y.

Nothing else in these routines changes. Track ids, series 3, the seed 12345 passed to `RaceSimulation.New`, the zoom, and the corner min and max all stay as they are. The sibling work renames the compiler-style iterator and its fields to readable names, such as `VerifyStint035Iterator`, `state`, `owner` and `closure`. It belongs to the same cleanup but doesn't touch this file's logic.

The test is that the verifier runs exactly as before. Every capture should come out with the same presentation and camera. The overhead speed-limit readout should still be overhead, and the cockpit fuel gauges should still start full. The existing in-run assertions must keep passing, such as the panorama light-angle check, the tabletop-props check and the complete-debrief-history check. Comparing a fresh set of screenshots against the previous set is the clearest way to confirm that no mapping was swapped.